The tblServiceTaskDataTable class stores its row Changing, Changed, Deleting and Deleted handlers in four private delegate fields named abw, abx, aby and abz. These names give no hint of which event each field holds, so the event plumbing is hard to read and easy to wire wrongly. Each field should carry a name that says which event it backs.

Right now tblServiceTaskDataTable keeps four private tblServiceTaskRowChangeEventHandler fields called abw, abx, aby and abz. The public events tblServiceTaskRowChanging, Changed, Deleting and Deleted add and remove handlers through them. The OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted overrides check them for null and invoke them. The names are unclear, and that makes a mismatch between an event and the override that fires it easy to miss. I will name each field after its event with an "Event" suffix, for example tblServiceTaskRowChangingEvent. I am renaming only and keeping the same type and behaviour.

The mapping has to come from how the current code uses each field. abw backs Changing, abx backs Changed, aby backs Deleting and abz backs Deleted. Every reference has to move together: the declarations, the synchronized add and remove accessors, and the four On* overrides. The fields are private, so nothing outside the class should break, though I still need to check other references in the project. A test should subscribe to each of the four events and confirm that only the matching handler fires on change and on delete.